The Catalog class that exposes DocumentVersion does not fully back the IDocumentVersion interface: calls made through the interface have no native accessor to reach, and the file doesn't resolve the types it needs. It should build, and interface calls should reach native code.

Right now the class has only the public virtual extern DocumentVersion property. Its doc comment says both the getter and the setter go to native code, which holds the value. Because the interface is described as separate set_DocumentVersion and get_DocumentVersion methods, the public property probably doesn't satisfy it. Calls through IDocumentVersion then have nothing to bind to. elteLixVersion also appears in one of the new Animation interfaces, next to a Carto import, so it probably lives in ESRI.ArcGIS.Carto. That would explain why this file needs that using directive too.

I'll keep the public property as it is for direct callers. Alongside it I'll add explicit IDocumentVersion.set_DocumentVersion and get_DocumentVersion members, marked InternalCall and extern, with the setter's argument marked In like the property setter. I won't fold everything into the explicit members, because that would break code that reads the property on the class itself. I still need to check whether the class's declared base list names IDocumentVersion. A test should show that reading and writing through the interface and through the property hit the same native value.